The custom message box has four nearly identical click handlers, one per button (OK, Cancel, Yes, No). Each one only sets Result and closes the window. I want that duplication collapsed so the buttons share one path, and so that adding or changing a button means less repeated code.

Right now btnOk_Click, btnCancel_Click, btnYes_Click and btnNo_Click each assign a different CustomMessageBoxResult member and then call Close(). Only the enum value differs between them. I can replace all four with a single Button_Click that reads the sender's Tag as a string and parses it into CustomMessageBoxResult with Enum.Parse. I prefer that to a switch on the button's name, because a switch would keep the per-button mapping in code-behind. With the Tag approach, each button declares its own result. I'll add a short doc comment saying the Tag carries the result.

The XAML has to change along with this. Each button's Click must point to Button_Click, and each button needs a Tag of exactly "OK", "Cancel", "Yes" or "No" to match the enum names. Enum.Parse here is case-sensitive. A missing Tag or a misspelled one will throw when the user clicks, so it's probably worth a test that clicks each button and checks that Result comes out as the expected value.